The ping check marks an item as delivered (or sent) even when the ping actually failed, such as on a timeout or an unreachable host. An item should only get that status when the reply reports success, so that the recorded status matches what really happened.

Both ping paths build a result text from the reply's Status, Address and RoundtripTime. Both then decide whether the ping worked by checking whether `reply.Options` is non-null. If it is, they add the TTL and set `item.F_Status` to `delivered` in one path and `sent` in the other. That test stands in for success, but the two are not the same thing. On the runtime this runs on, a failed reply probably still carries an Options object, so a timeout looks like a good delivery. The reply already reports the outcome directly, so I will base the branch on `reply.Status == IPStatus.Success` in both places.

The branch still reads `reply.Options.Ttl`. This assumes that every successful reply comes with Options. That probably holds, but a success reply with null Options would now throw, so it needs a look. Whatever the code does when a ping fails stays as it is. A test should ping an address that cannot be reached and check that the item is neither delivered nor sent, and that a reachable host still gets the right status.